The line splitter does not remember its settings between sessions. The prefix, first line number, window size, minimum line length, turn margin and heading tolerance a user last chose come back as defaults every time, so the user has to re-enter them. The last used values should be saved when the splitter is used and restored the next time it opens. The current line and heading should still come from the caller.

LoadLastSettings and the matching save method use reflection to copy values between SplitSurveyLineArgs and SurveyLineSplitterSettings.Default by name. Both call GetProperties and skip Line and LineHeading. SplitSurveyLineArgs holds its options as public fields, not properties, so GetProperties probably finds little or nothing to copy. Nothing fails, but nothing is saved or restored either. The fix is to switch both methods to GetFields. FieldInfo has the same Name, GetValue and SetValue members, so the lambdas stay as they are. I am keeping the exclusion filter identical in both methods so the saved and loaded sets stay symmetric. The doc comment needs to say "field" instead of "property".

Every field that passes the filter must have a setting with the same name and a compatible type, otherwise SetValue throws. The settings declare LinePrefix as string, FirstLineNumber and WindowSize as int, and MinLineLength, TurnMargin and HeadingTolerance as double. I still need to check that the field types of SplitSurveyLineArgs match these exactly, since a float or a nullable field would break the load. A test should save a non-default args instance, load it into a fresh one, and confirm every option matches while Line and LineHeading stay untouched.